Retrieving existing QuickBooks payments fails when a received payment's date falls on the day where two of the query's date windows meet. The same payment comes back twice, and the lookup breaks instead of returning it. That day's payment should be found once, keyed by its ForceID, so the receipt move can continue.

In RetrieveExistingQBItems, each returned payment goes into a dictionary. If the payment has a non-empty ForceID, it is keyed by that ID with a plain dictionary.Add. Otherwise it is keyed by TxnID, and only if that key is not already present. The date range is probably queried in overlapping windows, so a payment on a shared boundary day appears in two result sets. The second Add with the same ForceID then throws a duplicate-key exception. The TxnID branch already avoids this with ContainsKey, so I will use the same guard on the ForceID branch. Changing the window bounds would also work, but it is more fragile than tolerating a repeated record at insert time.

With the guard, the first occurrence is kept and later ones are ignored. That is fine because the repeats are the same payment. The test should load a company file with one payment dated 89 days back, which is probably on a boundary. It should carry a ForceID data extension and check that the lookup returns that payment's TxnID under the ForceID without throwing.